In the NY4 reset-option handling, the dictionary that receives the pin's recorded arguments from the pin-occupancy check has the meaningless name `value1`. It sits right next to the parsed option string `value`, which makes the check harder to read. Give it a name that says what it holds, with no change in behaviour.

When the option value matches the pull-high or floating pattern, this handler asks `ParseInfo.IoPinManager` for the pin that has the Reset capability. It then calls `GetPin(pin, out value1)`. If the result is anything other than `IOPinUsedType.None`, it reports `ERROR_PIN_HAS_USED` and returns. The out dictionary is declared only to satisfy `GetPin`'s signature, and it is not read in the lines I'm touching. Its name `value1` suggests it derives from the `value` string being matched, which it does not.

I'll rename it to `pinArguments`, which reflects that it carries the arguments recorded for the pin. This is a purely local rename inside the block, so nothing else needs to change. I could discard it with `out _`, but that depends on the language version and drops the hint about what `GetPin` returns. I should still check whether later code in the block reads the variable, since any such reads must be renamed too. Existing tests for the "pin already used" error should pass unchanged.